The PGXP tracking hook for halfword loads gets the wrong address. Wherever a load writes back into the register that formed its address, the hook sees an address computed from the freshly loaded value. The tracker should be handed the address that was actually read, so precision data stays attached to the correct memory.

Right now the halfword load assigns V0 from e.ReadU16(c.V0 - 27914U). The next line calls PgxpCpu.Lh(2, c.V0 - 27914U, c.V0). By the time that second line runs, V0 already holds the loaded signed halfword. So the address passed to the tracker is the loaded value minus 27914, not the global that was read. The same pattern shows up in other functions wherever a load's destination register is also its base register. I'll compute the effective address once into a local before the read, then use that local for both ReadU16 and the Lh call. Doing it this way means the address expression is written in one place and cannot drift between the two uses.

The loaded value and the branch on it stay the same, because only the tracker argument changes. The local is named _address so it probably won't clash with other locals in a large generated-style body, though that still needs a look. A test should run this load with CpuTracking on and check that Lh receives the real global address, not one based on the loaded value.